A few local variables in the game scripts have names that are misleading or break the C# style used elsewhere. In GameController, zta_option uses snake_case. In GunController and PlayerController, names like fixedValue and axisH describe the wrong thing. Rename them so they read clearly. Behavior should not change.

In GameController, the value read from the child Text of InputField3 goes into a local called zta_option. This happens twice: once during setup using GetChild(1), and once in the getWorkableState branch using GetChild(2). There, the value is parsed into _zombiesToAdd only when it is not empty. Every other local here is camelCase, like mwOption, so I'll rename both to ztaOption. These are scoped locals, so nothing outside the methods changes.

The same cleanup covers the sibling scripts. In GunController, fixedValue is actually the reload/changing status sent to the HUD, so status fits better. In PlayerController the names are inverted: axisH and axisV are booleans meaning "no input", and fixedValueH and fixedValueV hold the axis magnitudes. Swapping to axisH/axisV for the floats and noInputH/noInputV for the flags fixes that. I'll also drop the redundant == true in the stop check. I won't touch index choices or parse handling. No test is needed beyond confirming it compiles and plays the same.